Lines drawn along a path come out wrong in two cases. When a segment runs toward smaller x or y, it gets too few sample points, so gaps between samples can exceed the set spacing. A perfectly vertical segment also gets all its points at x = 0 instead of on the segment. Both directions and vertical segments should sample correctly.

Right now pointCountX and pointCountY are computed by taking the ceiling of the signed delta divided by gap, then taking the absolute value. For a negative delta the ceiling rounds toward zero. So with gap 2.56, a delta of -6 gives -2.34, which becomes -2 and then 2, while +6 gives 3. Segments going left or down get one step too few. The comment above already describes the intended behaviour as "distance divided by gap, rounded up". So I take the absolute distance first and then apply the ceiling, which makes the count the same in both directions.

The second problem is in the branch that steps along y. There x is recovered from the line equation as (y - b) / a. When dx is 0, the slope a from GetLineMath is infinite. The division then collapses to 0, as the existing comment admits, so a vertical line far from the origin is drawn on the y-axis. On a vertical line every point shares the start's x, so when a is infinite I use point1.x directly. Checking with float.IsInfinity covers both signs of infinity, and I keep the a != 0 fallback as it is.

Tests should check that mirrored segments produce equal point counts, and that a vertical segment at nonzero x keeps that x for every sample.